Club-credit postings from invoices are tagged with the account-type codes for "insert use of club credit" instead of the invoice-side club-credit debit and credit codes. Reports that filter ledger rows by type code then misclassify or miss these rows. They should carry the invoice club-credit debit and credit codes.

This file posts the club-credit (etbar club) lines of an invoice. It produces two rows built with the same level-3 logic: one goes through a call whose type argument is EnTypeCodeHesab.InsertUseEtbarClub, and a later one through EnTypeCodeHesab.InsertUseEtbarClubBedehkar. Those names describe recording credit usage, not the invoice posting, so rows written here share codes with some other flow. Any query that sums rooz by typeCodeHesab cannot tell them apart. Other files are moving to the invoice-oriented codes in the same way, for example AdvFBedService/AdvFBesService for services and AdvFBedPeyk for delivery. So the natural fix is to use AdvFBedEtbarClub for the first row and AdvFBesEtbarClub for the second. Everything else in the calls stays the same.

The tricky part is debit versus credit. The second row used the "Bedehkar" variant yet now gets the Bes code. I need to check which argument of each call actually holds the debit amount before I commit. I should also check where the old Insert codes are still used elsewhere, and whether rows already saved need migrating. A test should post an invoice that uses club credit and assert each rooz row's typeCodeHesab and its debit/credit side.